When a salary adjustment is recorded with the option to keep the salary floor turned on, the new salary can still fall below the floor set in the union's collective agreement. The option is supposed to prevent that. A negative adjustment, for example, should never push anyone under the union minimum in effect on the adjustment date.

Right now the static NovoSalario takes the salary in force the day before, or the employee's own salary if there is no history. It applies the percentage or fixed-amount adjustment and returns the result. It never reads ManterPisoSalarial, so the flag has no effect. The fix is to clamp the computed value to the floor whenever the flag is set. To find the floor I look up the employee's union on the adjustment date through SindicatoBiz. If that union is a SindicatoEmpregados, I take the collective agreement valid on that date and then its ClausulaPisoSalarial for this employee. NovoSalario needs Empresa for this, so it can no longer be static. Each link in that chain can be null: no union, a union of a different kind, no agreement, or no floor clause. In every such case the adjusted value is kept unchanged.

I clamp with Math.Max, so a floor never lowers a salary that is already above it. The test records a -100 monetary adjustment for employees 4 and 5 with the flag on. It then pins their last salary entries to 1800.00 and 2000.00 on 01/03/2026. My guess is that these are the floor values in the test data, but the fixture still needs a look to confirm it.